The merchant info popup's close callbacks are declared as taking an OK/CANCEL result code, but nothing reads it. The popup close handlers should match the parameterless handler the popup base already defines, and the unused result code should go away.

Both long-touch spots in this file open PopupMerInfo and set PopupClosed to an anonymous delegate that takes a PopupBase.ResultCode and only clears hasPopup. One is guarded by multiFire being active, the other by the skill-up or evolution scene being active. The parameter is never used. PopupBase declares ResultHandler with no arguments, and PopupClosed is probably of that type, so a one-argument handler doesn't match it. Keeping the enum and adding a parameter to the handler would spread a value no caller uses, so I'd rather drop ResultCode entirely and make every handler parameterless.

Removing the enum means every other place that writes delegate(PopupBase.ResultCode result) has to change the same way. That includes the other components that open PopupMerInfo on long touch. I still need to search the whole project for other uses of ResultCode before deleting it. Behaviour should not change: closing the popup still resets hasPopup. A check should confirm the project builds and that hasPopup goes back to false after the popup closes in each of these scenes.